Dropping thumbnails from one folder board onto another folder that already holds a file of the same name crashes instead of failing gracefully. The move should not happen. The user should be told which file could not be moved and where. The thumbnail should stay on its own board, both files should stay intact, and the program should carry on. A test should pin this down.

Today `Drop` moves each thumbnail to the target board with `MoveToBoard` first and only then calls `File.Move` into the board's folder. When a file with that name already sits there, `File.Move` throws. The exception leaves `Drop` with the thumbnail already on the new board but its `Info` still pointing at the old path, and the rest of the dragged thumbnails never get `StopDrag`. So the fix reorders the work. When both boards are folder boards, I try the file move first. If it throws an `IOException` or `UnauthorizedAccessException`, I show an error naming the file, the board title and the exception message, stop dragging that thumbnail and skip it. Only after the file is in place do I call `MoveToBoard`. I could check `File.Exists` beforehand, but catching also covers access failures and races. While here, the confirmation should count only thumbnails actually leaving their board, not `dragged.Length`.

The test stages a clash on the existing boards. It writes a file named like a thumbnail into the second folder, selects that thumbnail and drops it on the other board. A timer answers Yes to the question and Ok to the error. It should check the exact question text, that the error begins with the file name and target title, and that nothing is still dragging. It should also check that the thumbnail stays on its board, the counts stay at 5 and 2, the path is unchanged, and neither file's contents are overwritten.